The leaderboard's rule of showing the own score gained since the boards were fetched (both the all-time score and the daily score plus the gain) is only tested on a bare controller with a hand-made screen. It is not tested in the running game with a real gain. We want a job test that starts a fresh task day, completes a daily task through a chat post counted on both sides, and reopens the leaderboard window. It should check that the boards are kept and the own entry is updated. Starting a fresh task day is currently locked inside one reward-window test, so no other test can use it.

Today the reward-window test that checks task completion begins with a long inline setup. It enters the station and waits until the controller shows five daily tasks. It then deletes today's records from the server's DailyTasks, DailyTaskChestsEarned (keys starting with today) and UniqueDailyTasks, and goes back to the galaxy map. After that it raises the timer's finish event, re-enters the station and waits again for five tasks. It keeps the game day from DailiesLogic.GetGameDay in a local, which the later counting lambdas use.

The leaderboard job test I'm writing needs exactly this state. It needs a day with nothing done, so that a chat post completes a daily task and moves the score on both client and server. Copying about twenty lines of server bookkeeping into a second test class would let the two copies drift apart. So I'm moving the setup into an internal static helper on this test class. It takes the GalaxyMapStart and returns the game day string, so the existing test keeps its `today` for its lambdas. The leaderboard test can call it and ignore the result.

The helper has to fetch the DailyTaskController singleton and ExampleStart.Server itself, because it is static and has no test instance. The existing test still needs its own `controller` and `server` locals for the rest of its body, so those stay. The `start` parameter replaces `_start` everywhere inside the helper, including the AtGalaxyMap call and both EnterStation calls. The assertion messages stay as they are, so a failure reads the same whichever test hits it. The helper leaves the player in the station. The leaderboard test calls AtGalaxyMap after its post before it reopens the window, so that is fine.

The other changes follow from this. The controller-only leaderboard test that faked a screen and toggled it to apply the own score goes away. The fixture then becomes a bare controller GameObject with no view, and a comment points to the job test. Probably nothing else uses the old Fetch helper. I should still check that the remaining refetch test only needed GetLocalBoard and the callback, which it now calls inline.

The new job test should pin down several things. It opens the window, selects the daily boards and waits for entries, then records the global board object and its own daily score. It closes the window, calls the helper and posts to the global chat. It then checks that the server score rises and that client and server gained the same amount. After reopening, before any reply can arrive, the global board must be the same object. Its own entry must show the client's score and be ranked among the players, and the daily entry must equal the earlier daily score plus the gain. No new exceptions may be logged.